The horse rig poses from the wrong origin part. Its setup picks a part beyond the last spine bone as body_origin_index, unlike the tiger rig, which uses its last spine part. The horse should pose from "Horsi_ Spine2", matching the tiger, so pose code behaves consistently across rigs.

The horse setup sets body_origin_index to 3. Its own comment lists Pelvis as #0, "Spine1" (Back) as #1 and "Spine2" (Shoulder Girdle) as #2, so 3 points past the spine. The comment even says the origin differs from the tiger rig's. body_origin_index is one shared value that the last setup method overwrites. Any code that reads it therefore roots the horse one part off from where it roots the tiger. I could teach the consuming code to compensate per rig. Fixing the value at the source is simpler and keeps the rule uniform: the origin is the last spine part. So I set it to 2 and reword the comment so it states the shared convention rather than the difference.

I'm doing this alongside related fixes to the rig tables: the elephant's right hind leg is labelled "Left", and one rig maps two parts to the same pelvis bone. The existing range check on body_origin_index (0 to bones − 1) still passes with 2. A test should run the horse setup and assert that body_bones[body_origin_index] equals "Horsi_ Spine2". That ties the index to the bone name rather than to a bare number. A distinct-bones check across all tables would catch the duplicate-bone class of mistake.